Restoring a database backup from the application shows the success message, but the data is not loaded back. The backup file does not name a database, so mysql has nowhere to put it. The batch file that runs the restore also needs to reliably run under cmd. Restore has to actually bring the data back into the application's database.

Today the restore writes a batch file whose mysql line passes only the user and password and feeds the .sql file through "<". The backup probably carries no USE or CREATE DATABASE statement, so mysql runs with no default database. The table statements then fail. Meanwhile Process.Start on the batch path returns, and MsgBox reports success regardless. The fix is to put BaseDeDatos as the positional database argument on the mysql line, between the credentials and the redirection.

I also want the batch run explicitly through cmd.exe /c with the path quoted, rather than relying on shell association when starting fs.Name directly. That matches how Windows runs a .bat, and the quoting keeps paths with spaces intact. WaitForExit still gates the message and the deletion of the batch file. A test should restore a dump without a USE statement and check that the rows appear in BaseDeDatos. The success message still ignores the exit code, which probably needs a look.